The config validation that checks ImportFromDate and ImportToDate spells out its accepted date formats as inline string literals, "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd". Other parts of the project also hardcode the long format, for timestamps written to the database and for the import end date. The accepted formats should be defined once and shared, so that validation and the rest of the code cannot silently drift apart. Validation behaviour must stay exactly as it is: the same two formats, the same invariant culture, the same error messages.

Today the validation method first checks the document server paths. It then tests each non-blank ImportFromDate and ImportToDate with DateTime.TryParseExact, using invariant culture and DateTimeStyles.None. A value is accepted if it matches either "yyyy-MM-dd HH:mm:ss" or the date-only "yyyy-MM-dd". If it matches neither, the matching DataImporter_ErrorImportFromDate or DataImporter_ErrorImportToDate message is set. The long pattern is also written literally wherever the code formats DateTime.Now for MySQL parameters and for the import end date. That duplication is how the two sides could end up disagreeing.

I'm moving both patterns into shared DIConst entries: DateFormat for the full timestamp and DateShortFormat for the date-only form. Then every place that produces or accepts these strings points at the same source. I'm leaving the two-step TryParseExact chain alone rather than switching to the string-array overload. That keeps the short-circuit order and the out importDate behaviour identical, and keeps the edit mechanical. The same sweep replaces other magic values nearby with named constants: the CSV separator and extension, the service name, the status "all" value, the batch limit and the product names. Those values need checking against the old literals one by one.

Edge cases stay as they are. Blank or whitespace-only dates skip validation. Values with a single-digit month, a "T" separator or a trailing time zone are still rejected, because the exact format patterns stay in place. A test should confirm that "2020-01-31", "2020-01-31 13:45:00", an empty string and "31/01/2020" give the same results as before. It should also check that the two constants equal the previous literals exactly.